Tidy up `SetFactoryTemplateAcqParameters`. It casts a parameter to the type it already has and shuffles the tuple result through needless temporaries, which makes a simple copy-and-override step hard to read. The goal is clearer code that behaves exactly as before.

Right now `SetFactoryTemplateAcqParameters` casts `newTemplate` to `ITileSetTemplate`, the very type it is declared as, and stores the result in a throwaway `t`. It then deconstructs the result of `GetCopyOfTemplateAcquisitionParameters` into `importTemplateAcqParameters` and `parameters`, and copies `parameters` into `planeAcquisitionParameters` a line later. Nothing is wrong in behaviour. The cast and the aliases are just noise. The same kind of redundant casts, such as `((ILayer)tileLayer).Guid` and the `IImageNameGenerator` cast, are being cleaned up in the related manager file, so this is one consistent pass.

I'll deconstruct straight into `planeAcquisitionParameters` and assign `PluginParametersObject` on `newTemplate` directly. It stays one statement per effect, the same object gets assigned, and the frames, dwell and resolution overrides still apply to the copied parameters, not to the SEM template. No test change is needed. An existing test could still pin down that the SEM factory template is left untouched.